Two methods in Comparator assign a result to a local variable only to return it on the next line. The extra variable adds noise without adding meaning. Tidy these spots so each returns its expression directly, with identical behaviour, keeping the comparison code easier to read.

In the branch-comparison method, the code builds comparedBranches by selecting each collection node's first child into a list and then immediately returns it. The comment right above it already explains what the projection means, so the variable name says nothing new. CompareTreeEntityChildren does the same thing on a smaller scale: it creates an empty List<ReconsTreeNode> named children and returns it at once. I'm returning the expressions directly in both places. This is purely cosmetic, so the evaluation order, the materialisation through ToList, and the fresh list instance each call all stay the same.

I'm not touching the local GetOriginalSibling function that follows the return. I'm also not filling in CompareTreeEntityChildren, whose sibling-lookup parameters are still unused. That is a separate question and probably needs its own look. Existing tests should still pass as they are. Nothing new needs pinning down beyond confirming that the empty-list result and the first-child-per-branch result do not change.